The score count-up in the result popup is cluttered with redundant casts and a needless ToString on a value that is already a string, which makes the code harder to read. The same kind of noise sits around Instantiate calls elsewhere. Tidy this up so the code reads cleanly, with no change to what players see.

In the count-up loop I cast the score to float before passing it to Mathf.Lerp, although it converts implicitly. I cast both p and MaxLevelPoints to float for the star-bar fraction, and I pass float-cast literals to Mathf.Clamp. I also call ToString on scoreText.text, which is already a string, before int.Parse. None of this changes the result. The one thing that matters is that the division stays in floating point, so I keep a single (float) cast on p. That still gives 6000 / 30000 = 0.2 and not an integer 0, provided MaxLevelPoints is a number type, which I should confirm. Dropping every cast would risk integer division.

The same cleanup goes into the other files. The generic Instantiate already returns the prefab's type, so the "as GameObject", "as PopUpLayer" and explicit GameConditionsVisualProgress casts add nothing. The Component upcast on countDisplay also adds nothing. A quick check should confirm that the score text, star-bar fill and star timing still match for a known score.